The main city screen and the sequence of pop-ups after login have no automated tests. Nobody checks that the hub shows the player's name, VIP level and progress, gold and diamonds, or that the first-charge and red-packet offers stay visible. Nobody checks that after login the notice board comes first and each open event then shows in turn while the city ignores other clicks. Events that are not open should not appear. A regression in either area would reach returning players unnoticed, so both behaviours need end-to-end coverage against the fake game server.

The test class already starts a fake server with `Game.Start()`. It makes a player past the guide with `Returning(server)` and runs each scenario in isolation through `FreshProgram.Run`. It opens the city with `City(server)` or `Game.Login(server)`. There are also helpers to click a path in a window, to wait for a window to open or close (`Game.Window`, `Closed`), and to pause (`Wait`). Nothing yet asserts on what the hub shows or on the order of pop-ups after login. I want two new facts, each with its own scenario run in a fresh program, like the existing ones.

For the hub, I set fields on the account's `User` dictionary before the city loads: name, vip, vip_exp, gold and diamonds. Then I read the `TopLeftView` and `MainCityView` components. The name should come through unchanged and the VIP label should read "vip1". I expect a fill of 0.5 for vip_exp 200. That assumes 200 is half of what level 1 needs in the VIP config, which I still need to confirm. Gold is compared against `Functions.convertResNum2Str(123456)` and not a literal string, so the test does not depend on the number format. The first-charge and red-packet buttons should both be active.

For the login flow, the server needs running events. I add them to `server.Events` with a start time an hour in the past and an end time an hour ahead. Both are marked as showing, and only the `is_open` flag differs. `E_CountTime.turnTime` is added closed and `eggTime` open. That covers the edge case that a closed event never pops up, even though it is in its time window.

After `Game.Login`, the Notice window should open. While it is up, clicking `settingBtn` must not open GameSetting; this is the "city waits" part, and it needs a short wait so a delayed open would still be caught. Closing the notice should bring up BreakEgg with Notice gone. Closing BreakEgg should leave no TurnTable. Only then should the settings click open GameSetting, which shows that the queue has drained and the city responds again.